The chart panels redraw from their RawData setter on an unawaited thread-pool task. That task can run before the render has put the charts on the page and captured them, so it draws on placeholders or stale instances, outside the renderer, and its exceptions go unobserved. New data should reliably appear on the charts that are actually rendered.

Today the RawData setter recomputes the aggregates and then starts HandleRedraw with Task.Run. As a setter it cannot await, so it returns before drawing finishes. The redraw may meet PieVC while it is still the unrendered instance, because the reference capture in BuildRenderTree replaces PieVC only once the chart is drawn, and the chart is drawn only when RawData is non-empty. To cover that, OnAfterRenderAsync redraws again on the first render or when redraws.IsNew(PieVC) reports a new instance. This compensates for the race instead of removing it. It also keeps work on the thread pool, outside the renderer, where any exception is lost. It can also draw twice.

I will have the setter only mark a request, Requested on ChartRedraws. OnAfterRenderAsync will then draw when a request is pending and RawData?.Count > 0, clearing the flag first. Draws then follow the render that put the charts on the page. An empty list keeps the flag set until rows arrive, because no charts exist to draw on. A null value never sets the flag.

With this, the instance tracking in ChartRedraws goes away and Run takes only the draw delegate. The semaphore stays, so one redraw still cannot clear a chart between another's Clear and Add. Every panel must change the same way. A test should check that nothing draws before the render and that exactly one draw follows it. It should also check that an empty RawData defers the draw until a later non-empty one.